The language-selection code in PopupManager picks fonts and glyph spacing by comparing `Global.Language` against bare numbers 1, 2 and 3. That makes it hard to tell which branch handles Korean, English or Japanese, and easy to get wrong when languages are edited. The branches should name the language they handle, with behaviour unchanged.

Right now the setter stores `languageNum + 1` into `Data.pData` and `Global.Language`, then branches on `Global.Language == 1`, `== 2` and `== 3`. The font being loaded tells me which is which: 1 loads `Font_Kor_Sin`, 2 loads `Font_Eng_Din`, 3 loads `Font_Jap_Nel`. Each branch then adjusts glyph advances in `Global.Fonts[3]`. A reader has to work out that mapping from the resource paths. I'll compare against `(int)Global.LanguageType.Korean`, `.English` and `.Japanese` instead. I keep `Global.Language` as an int rather than retyping it, because the `+ 1` offset and `SetLanguage` still work with ints and changing the field's type would reach further than this.

The risk is only that the enum values must be exactly 1, 2 and 3 for those members, or every branch silently shifts. I still need to check the `LanguageType` definition to confirm this. The same cleanup is happening nearby in other files: reward-video kinds, item indices and the stamina cap. So `RewardVideoShow(1)` in the stamina handler probably deserves the same treatment later. A test should set each language index and check that the expected font and advance values get applied.